In the CustomGowns minigame, dragging the gown or a gown piece while the exit dialog is up (or while a single touch or the mouse drives the drag) throws an exception. A drag like that should be ignored quietly, and the pieces should stay where they are.

Both CheckIsClickUIObj methods, in CustomGownsStyle and in CustomGownsPiecesClothes, read Input.GetTouch(0) and Input.GetTouch(1) and count a drag as over UI only when both touches are over UI. With fewer than two active touches, GetTouch throws. That covers any ordinary one-finger or mouse drag, including one that starts while the exit dialog is open, so the drag handler dies with an exception and never ignores the UI hit.

I am making both methods ask one question: is the first touch over a UI object, or the mouse (pointer id -1) when there are no touches. I am not adding a touchCount >= 2 guard, because that would keep the odd rule that needs both fingers over UI. With a single pointer that rule never matches, so UI drags would still move the gown.

The test should drag while the dialog is opened with Escape and then close it. It should check that nothing prints "Exception", that 拼衣服 is not active after the first pass, and that piece 碎片10 stays at its start position when a drag lands over the dialog.